The file logger loses messages and leaves stale text behind. Entries that background threads queue just before Detach are never written. Reopening an existing log file overwrites it from the start without shortening it, so leftover lines from the last run follow the new ones. Each session's log should hold exactly that session's messages.

Right now, Attach opens the file with FileMode.OpenOrCreate. That keeps the old contents and writes over them from offset zero. When the new session writes less than the previous one, its tail still shows the earlier run's lines, and probably fragments of a broken UTF-16 line where the two meet. Opening with FileMode.Create truncates the file instead. I prefer that to seeking to the end and appending, because the file is meant to be a single-session log. Detach has a separate gap. It unsubscribes and closes the writer, but anything in pendingLogs that no main-thread message drained is dropped.

The fix is to call Flush() right after unsubscribing from LogManager.Log and before attached is cleared. I need to check that Flush drains pendingLogs under the lock and tolerates a null fileStreamWriter, since Attach can fail. Tests should check two things. Reattaching to a longer existing file leaves only the new lines. Entries queued from another thread just before Detach appear in the file.